If a sensor read throws, for example one still in flight when the sensor is disposed, the background reading loop dies without waking the consumer. The consumer then waits on the monitor forever, and the view model hangs. The consumer should reliably stop whenever reading stops, whether through disposal or a failed read.

Right now the Task.Run loop calls TakeReading until sensor.IsDisposed. After the loop it enters the monitor and pulses once, so the waiting consumer wakes and sees the sensor is disposed. That final pulse only runs if the loop exits normally. If TakeReading throws, which can happen when a read is in progress while the sensor is disposed, the exception escapes the fire-and-forget task and the pulse never happens. The consumer loop's only exit is its check of `!this.sensor.IsDisposed`. If the failure is not caused by disposal, that check never flips, so the consumer can block indefinitely.

I'll wrap the reading loop in try/finally and do the final pulse in the finally block. In the same place I'll also set a `readingEnded` field while holding the monitor, and make the consumer loop exit on either disposal or `readingEnded`. Without the flag, a read that fails while the sensor is still alive would pulse the consumer, and the consumer would loop around and wait again with nobody left to pulse it. Setting the flag under the monitor means the consumer sees it after waking. A test should make TakeReading throw on a sensor that is not disposed and confirm the consumer finishes. It should also check that disposing mid-read still ends the consumer.